The per-form conversion loops in the FireForm print code use cryptic one-letter or two-letter local names, such as pf in the 1099-OID code and h in the 1099-A code. Readers can't tell at a glance what the variable holds. Give these locals a descriptive, consistent name across the form printers, with no change in behaviour.

In both the preview/print paths of this 1099-OID printer, each loop over forms creates a Form1099OidBackerData. It calls LoadFromBase with the current form and appends ToFieldData() to the data list. That list then feeds FillFormsData. The local is called pf, which is probably left over from some earlier naming and is unclear now. The 1099-A printer has the same pattern with a variable named h. I want one name that says what the object is: the base form converted into the form-specific backing type. So convertedForm, used identically in every printer.

This is a pure rename inside a local scope. The loop bodies keep the same calls in the same order, and the FillFormsData arguments are untouched, so output must not change. I'm not extracting a shared helper even though the loop repeats. The backing type differs per form, and that refactor is a separate decision. Other printers with the same loop probably need the same rename, which still needs a look. No new test is needed beyond existing output checks passing unchanged.